When a stage's objective bar fills, the mission ends right there. The drone never flies on to the exit point. After filling the objective, the player should keep flying with the pause button back and hazards active again. The mission should complete only on reaching the exit.

When the player stays in the objective zone long enough, the trigger handler in level12 hides the conversation camera and the slider. If isCompleteObject is set, it also starts GameHandler._gameHandler.LevelComplete() once, guarded by iscompleted, and then destroys the trigger. That finishes the mission while the drone is still at the objective, so reaching the exit never counts. Level13 and Level14 do the same. The fix is to stop completing the level here. Instead, the handler should return the drone to normal flight by clearing GameHandler.isDroneStop and showing Pause_btn.

The reset has to happen inside this block. Destroying info.gameObject ends the Stay calls, and OnTriggerExit may not fire for a destroyed collider. Any exit handler that would restore the UI probably will not run. Completion moves to the exit trigger. Level8's completePoint check should then test stage 20, and Level11's call should be guarded by iscompleted. A test should fill the zone and then check that the mission is not done, that the pause button is active, that isDroneStop is false, and that DroneMovement is enabled. Only entering FinalPos should complete the mission.